The Outlook integration data object only carries the mail entry ID, subject and body. Everything else the exchange contains is lost: the forced-category and business-object-lock flags, and the settings block. That block holds the user, the company, whether the choice window is shown, automatic save, archiving by category, and the ERP business objects with their key fields. Callers need all of these available.

Right now the class in UtilityOutlook exposes MailEntryID, Oggetto and MailBody as plain string properties. Nothing else is modelled, so any other data in the payload is silently dropped and the caller cannot act on it. I'll add UsaCategoriaForzata and BloccaOggettoBusiness as strings, plus an impostazioni property pointing to a small settings class. That class nests the business objects (codOggetto, principale) and their key attributes (nomeCampo, valore) as arrays.

The properties carry no naming attributes, so their names are probably the element names. They must be spelled exactly as the payload spells them, including BUSNESS and the lowercase utente and ditta. I'm leaving every value as a string rather than a bool, so that an unexpected flag value can't break reading. Interpreting the values stays with the caller, and those callers still need a look.

If an element is missing, its property stays null, so anything reading impostazioni or the arrays must check for null. A test should read a sample containing all the elements, including several BUSNESS entries each with several ChiaveBus entries, and check that every field is filled. It should also check that a message with only the three original fields still reads cleanly.